When a header is added to a BasicHttpRequestMessage under one letter case, such as "X-Shop", asking for it under another, such as "x-shop", should still find its value. HTTP header names are case-insensitive, so callers should not have to match the exact casing. A header that was never added should still come back as null.

The test I am adding puts "X-Shop" in through AddMessageHeader and reads it back through GetMessageHeader as "x-shop". I still need to look at how BasicHttpRequestMessage stores its headers. The likely failure is that the names go into an ordinary case-sensitive lookup, so a differently cased name finds nothing. The fix I'd prefer is to make the store itself compare names case-insensitively. That is better than lowercasing names at each call site, because it keeps the name as the caller wrote it for anything that writes headers out, and every lookup path benefits at once. If another helper rebuilds the collection, it needs the same comparer.

The test should pin down two things. The lookup has to succeed across letter case. It should also check that an unknown name like "x-tier" still returns null and does not throw. Adding the same name twice under different cases is an open question. That behaviour depends on how the store treats duplicates, and I'll check it rather than assume it.